The upload services for the anagrafiche tables each name the two porting modes differently: ForUpdate/DefaultUpdate here, and Delta/Base, DELTA/FULL or Export/Import in sibling services. They do not agree with one shared definition of CloudPortingType, so the VAT-rate upload does not line up with its siblings. Every upload service should use the same two modes: a change-tracking delta and a full resync of all tables.

Today this service switches on cloudPortingType. ForUpdate reads the tracked changes for TabAliquoteIvaChangeTracking and records their count in ChangeTrackingTotaleModificheEntita. It then calls ExecuteAction for each entity, keyed by StringKey = entity.Codice. DefaultUpdate runs the full resync through TabAliquoteIvaPortingService. The file imports VelroVel.Cloud.Core.FwkEnumeratori as a namespace, but the sibling services are moving to a static import of FwkEnumeratori. That suggests the enum is nested inside a FwkEnumeratori type, so a plain namespace using would probably not bring CloudPortingType into scope. The real problem is that each service invented its own member names for the same two behaviours, so there is no single canonical enum they all compile against.

I'm renaming the cases to ChangeTracking and AllTables, the names the sibling services adopt. I'm not keeping ForUpdate/DefaultUpdate as aliases, because aliases would preserve the drift. I'm also changing the value passed to GetChangededTable so it matches the case it sits in. If the switch and that argument disagreed, the change-tracking query could be asked for the wrong mode. The full-resync body stays as it is, including the FirstOrDefault lookup with no null guard. I still need to check the enum definition itself and every caller that passes a porting type. A test should pin down two things. ChangeTracking must take the tracked-changes path and set the change count. AllTables must go through the full resync path.